When a hand trigger lands a hit, the attack's timed activation keeps running in the background after the hit has already been resolved. It can then act on a trigger that was already turned off and reset, possibly overlapping with the next attack. A successful hit should end that attack's activation cleanly and at once.

Both ActivateTrigger overloads set the type (one also sets target) and then start ActivateTriggerIEnumerator, but they throw away the returned Coroutine. When the collision path resolves a hit, it pushes the target's rigidbody with 25 times the ragdoll right hand's velocity, disables the trigger and sets type to Type.None. The coroutine is still alive, though. Whatever it does after its wait probably still runs: it may re-enable or re-disable the trigger, or reset state that a newer attack has since set up. Since the handle is never kept, nothing can stop that specific routine.

I'll store the handle in an attackRoutine field in both ActivateTrigger overloads. In the hit branch, I'll stop it and null it before the trigger is disabled and the type reset. I'm not using StopAllCoroutines, because it would also kill unrelated routines on this component. The null check covers a second hit in the same attack. One thing still needs a look: a new ActivateTrigger call while an earlier routine is running would overwrite the handle without stopping the old routine. A test should check that after a hit the trigger stays disabled and the type stays None once the routine's delay has passed.